When a user cuts rows from the tategu hontai (fitting body) grid, the record can be deleted even if the copied data never reaches the clipboard, so the row is lost. A cut should remove the row only once the copied data has been saved.

The cut path shows a message and returns false in one check. After that it awaits deleteTateguHontaiRecord, and only then calls CopyAndPasteUtility.SaveClipboard(this.GetType(), copyData), ignoring its result. If saving to the clipboard fails, the record is already gone and the user has nothing to paste back. The cause is the order of the two steps. I could undo the delete after a failed save, but that needs a compensating insert. It is simpler to save to the clipboard first and return false unless the result is exactly true, before any delete happens.

One edge case: the delete-failure branch resets isDeleteRowProcess to false, but my new early return does not. I still need to check whether that flag is set earlier in this method and whether this exit should reset it too. A test should pin two cases. When the clipboard save fails, the method returns false and the record still exists. When it succeeds, the record is deleted, the clipboard holds copyData, and the grid's data source is refreshed.